The Patient module's t_sale_detail_service entity still builds on the Entity Framework types from the old System.Data.Objects.DataClasses namespace. The rest of the solution is moving to Entity Framework 6, where these types live in a different namespace. As long as this entity stays on the old types, it cannot join an EF6 object context, and the Patient code cannot load or save sale detail services next to the migrated Report and Management entities. The entity should work under EF6 with exactly the same properties, nullability rules, key, relationship to t_sale_detail and serialization behaviour it has now.

Today t_sale_detail_service in ZALVOVEX.Dentistry.Patient derives from System.Data.Objects.DataClasses.EntityObject. It is marked with EdmEntityTypeAttribute for dentistryModel / t_sale_detail_service, and each scalar property carries EdmScalarPropertyAttribute. The setters route through ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged. The navigation to t_sale_detail and t_sale_detailReference go through IEntityWithRelationships.RelationshipManager, using GetRelatedReference and InitializeRelatedReference with the role "dentistryModel.t_sale_detail_service_ibfk_1" / "t_sale_detail". Every one of these references is fully qualified under System.Data.Objects.DataClasses.

In EF6, EntityObject, StructuralObject, the Edm attributes, EntityReference and IEntityWithRelationships all moved to System.Data.Entity.Core.Objects.DataClasses. They are different types from the old ones, not aliases. An EF6 ObjectContext does not treat a class built on the old EntityObject as one of its entities, and the old attributes are not read as EF6 mapping. So this class has to be rebased on the EF6 types. The same rename is already being applied to the Report copy of the class, and the new Management classes are written against the EF6 namespace from the start.

I am keeping the file's existing style: every Entity Framework type reference fully qualified with global::, with only the namespace prefix swapped. The new Management t_sale_detail shows another option, using directives with short names, but that would touch almost every line for no gain. It would also risk ambiguity wherever the project still references the framework's System.Data.Entity assembly. Regenerating the class from the model with an EF6 generator is another option, but it would overwrite the explanatory comments in the setters and probably change details such as the property order. A mechanical namespace change keeps all behaviour identical.

Some things must stay exactly as they are. The EdmEntityType NamespaceName and Name, and the relationship and role strings, must keep matching the model, because a mismatch only fails at run time. The ID setter keeps its equality check, while ID_Sale still reports every assignment. OperationCode keeps SetValidValue(value, true) so null is allowed, and OperationName keeps false so null raises a ConstraintException. t_sale_detailReference keeps its null guard before InitializeRelatedReference. The class also stays non-partial, unlike the Report and Management copies.

This file cannot move alone. Every entity in the Patient container has to switch together, including at least the Patient t_sale_detail, along with the ObjectContext class and any ObjectSet or ObjectQuery usage. The assembly-level EdmSchemaAttribute and EdmRelationshipAttribute for t_sale_detail_service_ibfk_1 probably sit in the context file and need the same namespace. The project needs a reference to the EF6 EntityFramework assembly. The app config provider registration for the MySQL-style model, and any code catching exceptions from the old namespace, still need a look.

A test should create the entity through an EF6 context against the dentistryModel metadata and check a few things. Loading a row should populate every scalar, and t_sale_detailReference.Load should resolve the parent. Assigning t_sale_detail should link both ends, and assigning null should drop the link. Setting OperationName to null should still throw, while a null OperationCode should be accepted. Assigning the same ID to an attached, unchanged entity should leave its state unchanged. Finally, it should confirm that data-contract serialization with IsReference still round-trips a detail and its parent without recursing.